The shared module has no place for the account's version (basic, family or professional) that the pages read, and no server address. The reseller lookup also has no way to run on a pool thread. The address must come from the settings file, with no host built into the program.

Today Comm holds only ClientId and Proxy. Other code probably expects three more things: an account version as an integer, a server address, and a small wrapper whose method fits a pool-thread callback. I make the address a read-only property over Setting.Read("Base", "Server", "") instead of a field or constant. That follows how MyDes.密钥 and 教程网址 take their values from Setting.ini. It also means each read picks up the file's current value, not one captured at startup. When the setting is missing, the address is "". Callers have to cope with an empty address rather than assume a host. The version starts at 0, which means basic.

The wrapper holds a ZitieControl.Proxy in wk. Its wl(state As Object) matches a WaitCallback and passes state on to wk.Id. I still need to check that Id accepts the object it is given. wk must be set before wl is queued, or the call fails on Nothing. Tests should pin down that Server returns "" without the setting and returns the written value with it, and that Ver starts at 0. A test should also confirm wl forwards its state to wk.Id unchanged.